A script's verification point fails as soon as its baseline is read when that baseline belongs to a data verification point, meaning one on the data a test object returns. Baselines are being split by kind, and reading them has to keep working for both regular and manual verification points. It also has to work for every kind of baseline, so that scripts with data verification points still play back and compare.

Both constructors of this verification point load the baseline with FtVerificationPointData.Load and cast the result to FtVerificationPointData. The regular constructor throws if no baseline file exists. The manual one loads only when the file exists. The baseline field is typed FtVerificationPointData too. Load is changing: it reads the FTVerificationPointType metadata, and when that equals FtVerificationPoint.VerificationPointType[0] it returns a plain TestData, which FtVerificationPointData now derives from. For a data VP the existing cast would throw an invalid cast exception, so the construction itself breaks.

I want to widen the field and both casts to TestData rather than branch on the baseline's kind here. That is enough because every baseline is a TestData. I still need to check that the rest of this class uses only what TestData offers, probably data and metadata access. If it uses anything specific to FtVerificationPointData, it needs a look. The same cast has to change in the runtime test that rewrites a tree baseline and in the new rename service. A test should construct both the regular and the manual form on a data-VP baseline and on a non-data one, and should check that a manual VP with no file still leaves the baseline unset.